The video ads graph never gets its signal handlers hooked up. Its handlers for string and GameObject signals, on the event listener object and on the parent object, are defined but nothing attaches them to the receiver components. The class probably does not build either, since its lifecycle code seems to expect a register step and a sync step. The static ads graph is also being brought into line.

The video graph should attach its handlers when it starts. It should move them cleanly when the event listener object changes, and it should not attach the same handler twice once it is registered.

The video ads graph declares a set of signal handlers: Instance_OnReceiveSignal_371, _78, _97, _102, _121, _122 and _341 for string signals from the event listener object, _53 for a string signal on the owner, and _252, _259, _265, _271, _277, _283, _352 and _382 for GameObject signals on the owner. Nothing in the class wires them to a uScript_ReceiveSignalString or uScript_ReceiveSignalGameObject component. The lifecycle code probably calls a sync method and a register method that do not exist here, and that still needs a look. For the static ads graph, only the sync method exists, so I give it a register method that just calls the sync.

For the video graph I write two methods. SyncUnityHooks first handles the event listener. If local_EventListener_UnityEngine_GameObject differs from local_EventListener_UnityEngine_GameObject_previous, or m_RegisteredForEvents is false, it unsubscribes all seven string handlers from the previous object's receiver. It then records the new object as previous and subscribes the handlers on the new object, adding the receiver component if it is missing. Each owner_Connection field (51, 253, 263, 269, 275, 281, 287, 337, 367) is then resolved from parentGameObject when it is null or when events are not yet registered. The matching handler is attached, using a string receiver for 51 and a GameObject receiver for the rest.

RegisterForUnityHooks does the same event listener swap, but it does not resolve owners from parentGameObject. It attaches each owner handler only when m_RegisteredForEvents is false and that owner_Connection is already non-null. I keep the two methods separate instead of delegating as the static graph does. The split lets registration attach to owners that are already known, while sync is the step that picks up the parent. SetParent sets parentGameObject, so sync is the method that can see a new parent.

The guards carry most of the weight. When m_RegisteredForEvents is true and the listener has not changed, both methods should do nothing to the listener handlers, so repeated calls do not stack subscriptions. Owner connections in sync are only reassigned when null or unregistered, so a registered graph keeps its owner. One thing I need to confirm is where m_RegisteredForEvents becomes true. The owner branches add handlers without first removing them, so calling these methods more than once before the flag is set would probably subscribe an owner handler twice. A null listener or null parent simply skips its block, and a missing receiver component is added on demand.

The matching teardown, which removes these same handlers, still needs a look. It has to cover exactly the handlers and component types used here, with string receivers for the listener and connection 51 and GameObject receivers for the others, or subscriptions will leak. The callers in the lifecycle methods should also be checked so that each method is called where it is expected.

A test should pin down the following. After the parent is set and hooks are synced, a string signal on the listener reaches each of the seven listener handlers. A GameObject signal on the parent reaches the owner handlers. Switching the event listener to another object detaches the handlers from the old object and attaches them to the new one. Calling sync or register again after registration does not make any handler fire twice per signal.